Several test classes repeat the same player moves to get past the lift's pit. One sequence walks Player 1 to the pit's near edge and jumps it. Another walks into the pit while the lift is up and waits for the death. Each copy hard-codes the same positions and timeouts. HazardTests even has its own private wrapper for this. The sequences should be defined once and shared by all test classes. A change to the level layout then means one edit rather than a hunt through many tests that might drift apart.

Right now the jump is written out in several tests. Each one walks P1 to x 6.2 and then holds D and W for one frame. I find it in IceSlidesThePlayerOn, TheSpikedOliveKills, HazardTests' private CrossToGroundC and the IceRuleTests constructor. The fall is also repeated, in FallingIntoThePitKillsAndTheDeathAnimationRespawns and ADeadPlayerIsNotKilledAgain. It walks to 6.7, waits up to 300 frames for VerticalPlatform's Y to pass 1.5, then holds D until P1 is dead, for up to 300 frames. CrossToGroundC is private, so other classes can't use it, and it also adds a walk past x 22.3 that only one test needs.

I'll put two protected static helpers on the abstract Bar base, next to WalkTo and Hold, so every test class inherits them. The jump helper returns nothing. The fall helper returns the result of the final Until. That lets the hazard test keep its Assert.True, while ADeadPlayerIsNotKilledAgain can ignore the value just as it does today. I'll delete CrossToGroundC rather than move it. Its extra walk to 22.3 is specific to ThePatrollingOliveKills, so I'll inline that step there after the jump.

The helpers must reproduce the inlined steps exactly: the same positions, thresholds, keys and frame budgets. Each test should then run the same frames as before. The existing assertions on "Ice", "Dead", the X range and the respawn position act as the check, and they should pass unchanged. I'll also look through the rest of the test files for any copies I haven't found yet.